On a first login the player gets their first hero, but no skills for that hero are recorded in their private user data. The guide battle's hero reads those skills, so it starts without the skills its level should open. The new hero should come with its level-appropriate skills already unlocked.

Right now the first-login flow picks the nick, grants hero 2 and offers the guide battle. The player's userSkill entry for CrossbowBoy stays empty or missing, though the guide battle's hero reads that entry. The cause is probably that hero creation on first login grants the hero and never unlocks the skills its starting level opens. My fix is to fill in those skills at the point where the server creates the first hero. I would rather not default them inside the battle, because other screens read userSkill too and should see the same data. The rule also has to hold for any hero granted later, not only the first one. I still need to look at where the hero's level-to-skill table lives.

The existing J3 test covers the whole flow, so I extend it there. I assert that the private user data's userSkill for StaticData.RoleAct.CrossbowBoy maps to exactly the skill id strings { "20" }. I also update the comment above the test to say the hero now comes with the skills its level opens.